ToggleButtonColorModifier only works when its toggleButton is assigned by hand in the inspector. Added at runtime on the button's own object, it breaks before it can find the button. It should fall back to the button on its own object when none is assigned.

Right now OnEnable subscribes OnSelected to toggleButton.ButtonSelectedStateChangedEvent, removing it first so a repeated enable does not subscribe twice. The lookups that fill in missing references, such as the targetRenderer null check and the GetComponent fallback, live in Start. Unity calls OnEnable before Start, so on first enable that fallback has not run yet. If toggleButton was never assigned, OnEnable dereferences null. That is why callers such as PointerTests have to set c.toggleButton right after AddComponent.

I could null-check in OnEnable or move the subscription into Start. But then the first enable and later re-enables would behave differently. Renaming Start to Awake keeps OnEnable as the single subscription point, because Awake runs before the first OnEnable, even when the component is added at runtime. The fallback only fires when the field is null, so a value set in the inspector still wins. I need to update the comment in OnEnable to match. The test should add the modifier without assigning toggleButton, set only selectedColor, and still see the color change on selection.